Several identifiers in the game code are misspelled: the method that marks a level's win reward as collected, a local counter in the item-destroy tally, and some UI fields and handlers. They should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

In InitScript, the public static method that records a level's win reward is spelled SetHasGetGameWinRewrd. Inside AddItemDestroyCount, a local is called lastcout. Both are just typos. The method takes the same level, builds the same PlayerPrefs key from HAS_GET_GAMEWIN_REWARD and the level, and sets it to 1. So renaming it to SetHasGetGameWinReward leaves the stored key unchanged, and saved progress still reads back correctly. I'm not adding an alias under the old name, because the method is only called from within the project and a clean rename is simpler.

The method is public, so every caller has to be updated in the same change. The win-reward UI calls it in both the normal and the doubled-reward paths. I'm also fixing nearby typos: OnColseClick, startObjs, tex_wathcVideoTimes and IsLoginIn. I still need to search the whole project for any remaining references, including listeners wired in the editor. A successful compile is the main check. A small test could confirm that after SetHasGetGameWinReward(level), the matching getter returns true.